Several local names in the GameLoopManager code describe something other than what they hold, which makes the alliance and build-menu logic hard to follow. The world node with Id 99999 that is synced to the player's own alliance is called a "regional" node. The player's alliance summary is called a "tutorial territory". Build-menu groups are read through positional tuple members. The wanted outcome is that these names say what the values actually are, with no change in behaviour.

When the alliance affiliation is synced, the code finds the cached world node with Id 99999 and copies the current alliance's id, tag, name and emblem JSON onto it. It also sets an emblem hash when the emblem JSON is not blank, and sets the viewer relation to Own when `_myAllianceId` is positive, otherwise Neutral. The comment above the block still says "regional node", but the node is treated as the player's own holding, so I'm renaming the local to `ownCityNode`. I'm leaving the lookup, the null check, the null-forgiving access guarded by the blank-emblem test, and the relation logic exactly as they are. Introducing a named constant for 99999 is tempting, but I'm keeping this to a rename so nothing else moves.

In the other partial file, the capital fallback reads `NetworkClient.Instance?.MyAllianceDetail?.Summary`, which is the player's alliance summary and has nothing to do with a tutorial. `myAllianceSummary` fits it. In the build menu, `group.Item1` and `group.Item2` become `group.Name` and `group.Types`. Those names only compile if the type of `CityBuildingRules.BuildMenuGroups` exposes them, so that definition probably has to change too and needs a check. The local `add` becomes `buildingTypes`. Since this is a pure rename, existing tests should pass unchanged. A test can pin that node 99999 still gets the alliance fields, Own or Neutral relation, and an empty hash when the emblem is blank.